When I confirm an edit of a patterned ring, the old ring is deleted as soon as the editor closes. The background computation that builds its replacement runs afterwards, so the old object is gone too early. The edited ring should be replaced by the result instead.

In KillControl, the edited ring is found by uniqueId as a PatternedRingObject. When addToDoc is true it is deleted right away. On cancel it is only made visible again. The comment says the deletion happens because the background computation produces the replacement. That means the old object is gone before that computation has delivered anything, and the result arrives as a new object rather than taking over the old one. The cleaner ownership is to let the computation's result replace the ring itself. KillControl should then only restore visibility on cancel.

The same early delete exists in the channel command, where it deletes channelId. That needs to go too, so both paths behave alike. The code that applies the background result probably has to perform the replace by uniqueId, and I still need to check that it does. A test should show three things. Confirming an edit leaves exactly one ring, and it keeps the original id. Cancelling leaves the original visible and unchanged.